The wizard host view fails during page navigation when no contextual ribbon site has been registered by the view itself. A wizard hosted without that site should still move between pages. It should also close on finish by default, so callers don't have to turn that on.

Today NavigateTo sets Title and Description from the target view, then calls pageGroupAdapter.ClearExtensions() unconditionally before OnActivatePage. The field's own comment says it is only assigned when this view registers the contextual site itself, and that it must be set before the first navigation. Any hosting path that skips that registration therefore throws a null reference on the first page change. I'd rather not force every caller to create an adapter just to satisfy this. The simpler fix is to guard the call, since with no adapter there are no ribbon groups to clear. I'll rewrite the field comment to say extensions are cleared only when it is set.

Separately, I'll set AutoCloseOnFinish to true in the constructor, before InitializeComponent, so designer-set values can still override it. A test should navigate with no adapter and expect no exception and the page activated. It should also check that a new view reports AutoCloseOnFinish as true.